When a file in the device tests cannot be deleted because it is locked or access is denied, the deletion throws and the test run aborts. Instead, the failure should be logged as an error naming the file and the reason, and the run should continue.

DeleteFile in the device tests checks FileExists, calls FileDelete, then checks FileExists again, and logs "Deleted" or an error depending on whether the file is gone. That second check only catches a delete that silently did nothing. If FileDelete throws, for example on a locked file or a denied path, the exception escapes. It probably lands in the outer block of this method, whose handling I still need to look at, or it ends the test outright, so the specific reason never gets reported as a test error.

I'll wrap only the FileDelete call in a try/catch. The catch logs "Failed: cannot delete" with the path and ex.Message, then returns, which skips the post-delete existence check. I'd rather not widen the outer block, because that would blur which step failed. Catching Exception broadly is acceptable here, since any failure to delete should count as a logged error. The doc comment needs a line saying locked or denied files are logged too. A test should use a file that cannot be deleted and assert that exactly one error is logged, that its message contains the path, and that no "Deleted" message appears.